In Player.GetSpecialAttackActionAddNum, the running total is stored in a local called `num`, which does not say what it holds. Readers should be able to tell at a glance that it is the special-attack action add count. Behavior must stay exactly the same.

GetSpecialAttackActionAddNum starts a local `num` at zero. It fetches the ChangeNormalAttack status and, if present, adds its SpecialAttackActionAddNum. Only when that status is absent does it fall back to the Transform status's SpecialAttackActionAddNum. Then it returns the local. The existing comment notes that the two statuses are never summed. The logic is fine, but `num` is a vague name for a value that stands for extra action count on special attacks.

I'll rename the local to `actionAddNum` at its declaration, both increments, and the return. I'm not making this a full rename of the method or the status properties. Those names may be referenced elsewhere, and that would widen the change for no gain. The local is method-scoped, so nothing else needs updating. Since behavior doesn't change, the precedence should still hold: ChangeNormalAttack wins, Transform is used only without it, and the result is zero with neither.